The averages form lets me save an average with no base events selected. Its "Nenhum evento foi informado." check never fires, so such a record gets saved. Saving should be refused with that message until at least one event is added to the selected list.

Right now `eventosCustomValidator` is bound to `evtosDispGrid`, which is the grid of events still available to pick. It has no handler on its validation event. So nothing looks at whether `evtosSelecGrid`, the grid of chosen events, actually holds anything, and the error message never shows. I'll point the validator at `evtosSelecGrid` and add a `CustomValidation` handler. That handler reads the grid's `DataSource` as an `IList` and treats the form as valid only when the list is non-null and has at least one item. A null data source, as on a fresh record, must count as invalid. The handler also sets the error message explicitly.

This breaks the existing flow that saved an average without events. The tests need changes. The first save now adds an event before `Ok`. The "Assiduidade" save should be rejected first with "Nenhum evento foi informado.", then succeed after adding event 1. The message list and the stored base events for the second average get asserted. Averages seeded directly in other tests need a base event too.